The in-memory job table in CPDatabase keeps only a printer and a JobStatus for each job. That isn't enough for the remote-proofing work. Code that needs to look up a job and see its state and name can't do so, and it can't change a job's state after the job is stored. The job table also uses the old JobStatus enum from BasicTypes.States, while the rest of the work uses PrintStatus from QUARORIO.Types. The job table should store each job's name, use PrintStatus throughout, and let callers read a job back and update its state.

Right now CPDatabase keeps `_jobs` as a dictionary from job ID to a Tuple of printer ID and JobStatus. It uses this table in three places: GetAllReadyJobIds filters on Ready, SetJob inserts or replaces a row and raises an Insert update when the job is new, and the client/server action request only goes ahead when the job exists, is Ready and has no pending action. Nothing stores a name. Nothing can build a job object from a row either, and the remote-proofing tests need that because they work with Job instances that carry a State and a Name.

I'll widen the tuple to a third item, the name, and switch the status type to PrintStatus. I could add a second dictionary for names, but then two maps for the same job ID would have to be kept in step under the lock. One tuple keeps each row updated in a single step. I'll change the IDbJobAccessManaged interface and SetJob's signature to match, so SetJob takes the name. Every existing caller then has to pass one. The test that seeds jobs with SetJob will pass "Job". UpdateJobStatusItem and JobStateConverter also change from JobStatus to PrintStatus. The converter's cases stay New, Ready, Printing, Printed and Error, so PrintStatus probably has the same members, but that is worth checking.

In a new partial file I'll add SetJobState and ReadJob. SetJobState takes an int state and casts it to PrintStatus. It keeps the printer and name, returns false for an unknown job, and raises a JobStatusChange update outside the lock, the same way SetJob raises its update after the lock is released. ReadJob builds a Job from the ID, state and name, or returns null and false when the ID is missing. An int that isn't a valid PrintStatus value would be stored as-is, so I'll check what values the callers pass.

Tests should cover these points. SetJob followed by ReadJob returns the name and state. SetJobState changes the state but leaves the name and printer alone. Both methods report false for an unknown ID. GetAllReadyJobIds and the action request still depend only on PrintStatus.Ready.